The fire tile's enter-cell handler takes a parameter with the vague name `obj`, even though it always stands for the character stepping onto the burning hex. Renaming it to say what it is would make the burn logic easier to read, matching similar naming cleanups in the enemy classes. Behaviour must not change.

In FireOnTile, `_OnEnterCell` receives a `BaseClass` named `obj`. It returns early when that is null or when `CanBeBurnedByFireTiles()` is false. Otherwise it sets `CanUndoMovement` to false, because the burn is already applied, and then calls `ApplyBurnToTarget(BurnLength, BurnStacksToAdd)`. The name `obj` hides that this is always a unit entering the cell. I'll rename it to `character` to match the wording the OutlawChief code already uses. I'm keeping it to a local rename rather than changing the parameter type or splitting out the burn step, since the goal is readability with identical behaviour.

The parameter name sits inside the method, so callers and any delegate or event subscriptions that bind `_OnEnterCell` stay the same. Probably no call site passes it by name, but a quick search for named arguments is worth doing. Existing tests should still pass: an unburnable unit takes no burn and keeps undo, and a burnable one loses undo and gets the stacks.